Reordering pictures by drag and drop in the tree view only works when an item is dragged onto an item with a lower weight. If I drag a picture onto one with a higher weight, the pictures in between keep their weights and the dragged one lands one past the target. The result is a wrong order, and weights can be duplicated. Dragging in either direction should produce a clean, gapless ordering, with the dragged picture at the target's position. Separately, the lookup of the child tree container has a redundant step that should be tidied up.

The drop handler looks up the dragged picture's current weight (`dragweight`) and sets the new weight to `enterweight + 1` unconditionally. Its callback runs once the picture list arrives. It bumps up by one every live picture whose weight is strictly between `enterweight` and `dragweight`. That is correct when the dragged item comes from above, meaning `dragweight > enterweight`. When `dragweight < enterweight`, the condition `weight < dragweight && weight > enterweight` can never be true, so nothing shifts. The dragged item then jumps to `enterweight + 1`, which probably collides with whatever already sits there and leaves a hole at its old weight.

I handle the other direction symmetrically. When the old weight is below the target, pictures with weight greater than `dragweight` and up to and including `enterweight` shift down by one. That frees the target slot, and the dragged item takes `enterweight` itself, not target + 1. I make this an `else if` branch beside the existing one. The two ranges are disjoint, so no picture is updated twice. The new weight becomes a conditional on `dragweight < enterweight`. When the two weights are equal, both conditions fail and the item gets `enterweight + 1`, which matches the old behaviour. It probably deserves a separate check, because dropping an item on itself shouldn't really move it. I also update the comment to describe both directions.

A test should cover both directions. Target 2 with old weight 6 should move 3, 4 and 5 to 4, 5 and 6, with the dragged item at 3. The reverse, old weight 2 dragged onto target 5, should move 3, 4 and 5 to 2, 3 and 4, with the dragged item at 5. In both cases the weights should stay contiguous with no duplicates. The `.transform` after `transform.Find` is redundant because `Find` already returns a Transform, so I drop it.